The MelratecDX configuration form has no automated coverage. Unlocking a hoist should ask for confirmation, ask which user is doing it, send the unlock, keep the box unlocked, and write an unlock record locally when there is no internet. Binding to a network, resetting the overload count and resetting settings also need checking, and so does the prompt that sends old firmware to an update. The scripted dialog answering also fails on dialogs whose list is only filled in the form's Load: it answers before the wanted entry exists. This makes list-picking dialogs untestable.

The timer callback that answers dialogs takes the last visible modal form and gathers its descendants. It records the dialog's message text, or the label text when there is no `msgbox_text` field, then runs `onDialog` and goes on to apply the next queued answer. An answer starting with "=" probably means "pick the list entry containing this text". The dialog that picks the user when a MelratecDX is unlocked fills its ListBox in its Load handler. The form becomes modal and visible before Load finishes, so the timer can tick first. It then finds no matching item and the scripted answer is wasted or misapplied.

I don't want a fixed sleep or a retry counter for this. The timer fires again anyway, so the simplest fix is to peek at the next answer without taking it from the queue. If its first part starts with "=" and a ListBox on the dialog has no item whose text contains the rest, I return early and let a later tick handle it. This happens before the message is added to `seen`, so a dialog is not recorded twice. When the queue is empty the peeked value is an empty string and nothing waits. The check needs every ListBox on the dialog to hold the entry. That is fine for the single-list pickers I'm aiming at, but I should confirm it against the other dialogs the suite drives.

The new test opens a "Hoist-DX" link and works through the form. Checking `cbLocked` must send SET 33 1. Answering "No" to the unlock confirmation must leave the box checked and `updateTimer` still enabled. Answering "Yes", then choosing "DX Tester" and OK, must log SET 33 0. After a wait of about 3.5 seconds the box must still be unchecked, so a refresh does not snap it back. When `CheckForInternetConnection` is false, the newest `MelratecDX-DX-HOIST1_unlock_*` file under Documents\FSU_Configs must mention " by DX Tester ". The online path presumably uploads the record instead, so I only assert the file offline.

Next comes binding through `bPickNet1_Click`, answered with "=Mel1|pbBind" and "Yes". Then `reset_count_Click` must show "0", "Not logged" and "never" in the overload fields. With parameter 40 set to 10, `bReset_Settings_Click_1` must bring `cbHClass` back to index 0. After that I restore parameter 40 to 2. The log since the mark must contain SET 70 00:07:80:4A:04:01, SET 34 1 and SET 998 #, each ending in a line feed so that a prefix alone can't match.

Last, I set firmware parameter 2 to 21.2 and call `Populate`. The last dialog recorded must start with "There is a required firmware update", and `AppActiveForm` must be empty afterwards. I use `onDialog` to set the value back to 24.0 while that dialog is up, so later tests see current firmware.